When a write to the device throws partway through, the "loading" progress window (formReadDisp) stays open behind the error message box. The user is left with a stale progress screen. The window should close whenever the operation fails, as it does after a normal finish.

In this write routine, frmLoad is declared inside the try block and shown only when _bLoadingDisp is set. The catch block cannot reach it. If anything in the loop throws, we show a MessageBox, but the progress screen is never closed. To fix that, I am moving the declaration above the try and initialising it to null. In the catch, I close the window when _bLoadingDisp is set. I am not using a finally block, because the success path presumably closes the window at its own point in the flow, and I don't want to change that ordering.

Edge cases: the constructor itself may throw, so frmLoad can be null. The window may already have been closed before the failure, so I check IsDisposed. The sibling read and write classes share this pattern and need the same guard. A test should force an exception mid-write and check that no formReadDisp remains open after the error is shown.